The predivide selector breaks when the "off" entry, meaning the plain integer divide, is chosen or is already in the register. Choosing it should be accepted quietly, and a register in that state should load with the right predivide and not a bogus one.

Today the SelectedPredivide setter ignores only null. Any other string goes to int.Parse, so the "off" entry, which stands for the integer divide, throws. The constructor has a related problem. It takes PredivideGroup.GUIValue, adds 2, and stores the result as the -1 placeholder in _PossibleChoices so the current register value has a matching entry. When the group shows the integer-divide setting, that sum comes out as 9. Probably no stored choice uses a predivide of 9, so the placeholder points at nothing that exists.

My fix is to treat "off" like null in the setter and return early, because the integer divide has no predivide to set. In the constructor I map 9 to 1. I'm inferring that 1 means a predivide of one, which is what the integer divide effectively is. I still need to confirm that "off" is the exact GUI string and that 9 is the only value that lands outside the real range. Tests should check that setting "off" leaves _SelectedPredivide unchanged, and that building the object with the integer-divide group value yields a placeholder of 1.